The delivery forms compare the warranty status g_TrangThaiSELLENO against bare numbers such as 110, 120 and 130. A reader cannot tell which stage each number means, and the same stage is written differently from place to place. Every status check should refer to the stage by name. The behaviour must stay exactly the same.

Right now the reserve-stock picker opens only when lkeHuongXuLyKhach is 70 and g_TrangThaiSELLENO equals the literal 120. Other spots in the delivery forms do the same thing: the 120 used for the head office SanPhamBH "2" case and for the shop read-only rule, the 130 that starts the range ending at CS_TTBHFRTTestMay, and the 110 used for return-without-warranty. The upper bound already uses a named status constant, so the lower bounds and equality checks should follow that style. I'll use CS_TTBHHangNhanMay for 120, CS_TTHangTraMay for 130 and CS_TTBHFRTNhanMayTuShop for 110. I still need to confirm that each one holds exactly the literal it replaces. If any value differs, the gating silently changes.

This is meant as a pure rename. The customer-handling code 70 stays a literal. An empty lueTTBHFRT still reaches frmLoadSanPhamTuKhoDuTru as 0. A test should check that the picker opens only at handling 70 with status 120, and stays closed at status 110 and at 130.